The model flag that decides whether record writers emit the extra-text field is named cryptically here (cbb), and other writers gate the same behaviour on differently named flags. Readers cannot tell what it means. One clearly named flag should control this everywhere.

In this writer the record keyword depends on the version: one suffix for versions below 4, another for later ones. The extra-text field is then appended when extraText is non-empty or analysisModel.cbb is true. When that flag is set, one token inside the stored extraText is replaced in place before the separator and text are added. The name cbb says nothing about this. Sibling writers gate the same pattern on cbb, IsVersion10 or mBinary, so the concept is split across three names.

I will rename the gate to IncludeHidden in this writer and in the comments that describe it. The condition and the in-place replacement stay as they are. I will also move the writers that use IsVersion10 or mBinary to the same flag. For those writers this probably changes behaviour: the LOAD_2DTEMP comment ties the field to version 10 files, so that needs a look. The property itself, and any remaining references to the old names, must change to match. Tests should check three cases. With the flag set and empty extraText, the separator is still appended. With the flag unset and empty extraText, nothing is appended. Non-empty text is written in both cases, with the token replaced only when the flag is set.